In IndependentApplicationTransaction, the private field holding the captured transaction collection is called mTxState, but it actually holds an ApplicationTransactionSnapshotCol copied from the current transaction. The misleading name makes the class harder to read. Give the field a name that says it is a snapshot, with no change in behaviour.

Right now the constructor takes ApplicationTransaction.Current, builds an ApplicationTransactionSnapshotCol from its GetCol() result, and stores it in mTxState. OverrideThreadStatic later hands that field to OverrideCol on ApplicationTransaction.GetInstance(). Calling it "state" suggests live, changing transaction state. In fact it is a copy frozen at construction, and that copy is what gets pushed into another thread's static later. I'm renaming it to mTxSnapshot so it matches its type and what it does.

The field is private, so the only uses should be the constructor assignment and OverrideThreadStatic. Still, OverrideThreadStatic is internal virtual, so I'll search the project for any other reference to mTxState, such as reflection or derived nested code, before calling this done. The comment about needing an active scope still applies and stays as it is. Behaviour is unchanged, so a build plus the existing tests around OverrideThreadStatic should be enough. No new test is needed.